The search index queue plug-in mishandles event content that contains XML-escaped characters. A title like "green fuse & more" does not come through intact. Events that fail to apply also disappear without any trace. The plug-in's info string has a misspelled closing tag. Content should arrive unescaped, and failures should be logged along with the event's content.

When the handler parses an incoming event, it reads the "content" element with InnerXml. Senders escape the JSON payload (the tests use SecurityElement.Escape), so InnerXml hands DeliverDocument the still-escaped text, with & as &amp;. That corrupts field values and can probably break the JSON parse. InnerText returns the unescaped string, which is what the payload really is. If DeliverDocument throws, the bare catch swallows the exception and the event is still acknowledged through NotifyEvent. I want to keep that flow, since the event should not block the queue. I'll catch Exception and log the event ID, the message and the body through FManager.LogMessage, so bad events can be diagnosed.

InfoString closes the channel tag as </channle>. I'll fix it and update the test that asserts the old prefix. The tests should check three things. A title containing & is stored verbatim. The info string now has the corrected tag. A document that cannot be applied, such as one with only an Id after its index is deleted, ends up in the service log with its JSON content.